The UI test suite carries scenarios that are heavier or more fragile than they are worth, such as the joins test for undo right after a project reset. It drives menus and global state in ways that can leak into other tests. The suite should keep only scenarios that run reliably and leave no state behind, so failures point at real regressions.

The undo-after-reset test in JoinsTests toggles the channel 1 mute through a reflected OnClick and pumps the message loop for 200 ms. It forces Main_Funktionen.Project_modified_F to False so that Menu_File_CloseProject.PerformClick does not stop on a save prompt. It then toggles mute again, clicks Menu2_Undo, and asserts that mute is back, that Gain is untouched and that Menu2_Undo is disabled. It depends on close-project never prompting, on fixed pump delays, and on shared globals like Preset(0). The first mute click is never undone, so the channel may stay changed for later tests unless the reset restores it, which still needs a look.

I could rewrite it with explicit cleanup. But undo after a reset is probably better pinned down without driving a full close-project, so I am dropping this scenario rather than patching it. The Priv constant and the remaining tests, starting with Label_numbers_setting_survives_a_restart, stay as they are. Alongside this, I am stripping debug output from the unit scan test and making sure the chart drag always releases the mouse.